When a saved workflow is loaded, its nodes do not get their own item IDs. Nodes that share the same type attribute, such as a start node and an end node that are both type 7, probably end up with the same ID. Every loaded node and line should have a distinct ID, so that items can be told apart and newly created nodes never clash with loaded ones.

In the loader, each node element is turned into a FlowNode built as new FlowNode(_itemManager, ItemType, Guid...). The second argument is the item's ID, but it is given the node's type rather than the itemID the loader already tracks. Nodes of the same type therefore get the same ID. The existing test hides this because its node elements carry id="0" and id="1", which probably give different values in that position. The fix is to pass itemID in place of ItemType. The skin is still read from the second attribute, so the XML layout the loader expects stays the same.

In the test I give both nodes type="7" in place of the id attributes, so they share a type the way real start and end nodes would. I also assert that the four loaded items (two nodes and two lines) have four distinct ItemIDs. Both lines carry id="0", so the same check also covers lines getting separate IDs. The existing check that host.Box.NewNode() gets an ID above the current maximum stays, so that new items never collide with loaded ones. The other changes are separate tidy-ups. The context menu gets its correct Name. Cached canvas graphics are disposed on resize. Pictures keep their stream open, and a picture that cannot be encoded now makes the save fail instead of returning null.